Converting an SF2 preset for the WebAudioFont player, or composing a new bank from recorded parts and split presets, needs each zone's key and velocity ranges, sample, loop points, tuning, root key and attenuation. The generator numbers that carry these are not named anywhere, so parsing and writing bank zones means scattering bare SF2 numbers through the code. They should be readable by name.

The SoundFontGenerators class already names some generators, such as Release (38) and SampleModes (54), and its Expose helper applies a generator map onto a zone through setters. It has no names for the generators that the Sf2File reader resolves into a zone's own fields: the address offsets, Instrument, KeyRange, VelocityRange, Attenuation, CoarseTune, FineTune, SampleID and OverridingRootKey. The reader, the composer and the new WebAudioFont mapper all depend on these fields. I am adding them as ushort constants next to the existing ones, grouped under a comment saying they belong to the zone's fields, so code can refer to them by name rather than by spec numbers.

I am using the numbers from the SF2 spec: 0–4, 12, 41, 43–45, 48 and 50–53, with 58 for the root key. I am not adding a separate table, because the class already serves as the single place for generator ids. Expose still needs a look: these are structural generators, so it should probably not route them through the exposed setters. The reader probably needs updating to use the names. Tests should pin down that a composed zone reads back with its key range, root key, coarse tune and loop points intact.